When someone types a number into a spin box (the team count on the division setup page, the points on the pool page, the game scores) and then clicks the button at once, the typed number is ignored. The last committed value is used instead. Whatever is in the box at the moment of the click should count, held to the box's limits.

In DivisionSetup, the team count comes from TeamCntUpDown.Value, both when a new TeamCollection gets its teams through addNewTeams and when existing teams are resized with resizeTo. A NumericUpDown only moves typed text into Value once the edit is committed, so a click that comes straight after typing reads the old number. The same pattern is in the pool points and in the score boxes. Rather than validate each box or move focus before reading it, I'll add one shared helper in UtilityFunctions that reads the box's Text, as ZoomButton_Click already does for the zoom box. It clamps the number to Minimum and Maximum and falls back to Value when the text is not numeric. Then every caller changes the same way, and the Convert.ToInt16 wrapping here stays as it is.

The Builder test helpers should set Text instead of Value, so they act like a user typing. A test should type a team count and check the collection size. It should also type a win of 12 and show it held to the box's maximum, and submit typed scores.